In PopupRecovery, the confirmation flow keeps the localized title and body in locals named desc and desc2. The names hide which string is the title and which is the message passed to ShowTwoSelect. That makes the call easy to misread and risks swapping the arguments later. The names should say what each string is, and behavior must not change.

Before the two-choice confirmation, the method reads two localized strings. It gets ConfirmTitleKey into desc and ConfirmTextKey into desc2, then passes them in that order as the first two arguments to PopupManager.ShowTwoSelect, with a delegate that acts when isYes is true. The numbered names suggest two similar descriptions, when one is really a title and the other is body text. A reader has to trace the keys back to tell them apart.

I'll rename them confirmTitle and confirmText to match the keys they come from. The argument order and the lookups stay the same, so what the popup shows does not change. I'm not inlining the GetText calls into the ShowTwoSelect call, because named locals show the role of each argument at the call site. The names are local to this method, so nothing else needs to change. No new test is needed beyond checking that the confirm popup still shows the title and text in the right places.